The "user center" login command opens a URL that still contains a literal "{0}" where the host belongs, so the browser never reaches the user-center page. The page should open on the configured server, with the user's code appended.

Right now the Execute method of the login command assigns navUrl the text "http://{0}/web/usercenter" and appends LUser.descCode. Nothing ever fills in the placeholder, so the string handed to the Windows shell still holds a literal "{0}" as its host. The fix is to pass the template through string.Format with JalleNia.Until.UrlManage.GetPerson() as the host, so the address comes from the same settings-driven UrlManage the other forms already use. I format only the base and keep appending descCode afterwards. A user code containing braces would make a whole-string Format throw, and the existing comment says descCode brings its own "?" or "/".

The file also has two stale usings, LJAPControls and JalleNia.CloudFamily.Forms.FormFamc. That namespace is being dropped here and elsewhere, so both should go or the build fails. I should also check what GetPerson returns when the setting is missing. A test should pin the formatted base with descCode appended and confirm no "{0}" survives.